The SetStrip method on CardStrip takes a parameter called cardColor, but what it actually receives is a CardsGroupType (pure sequence and so on), not a colour. The misleading name confuses anyone reading or calling it. It should be named for what it holds, and behaviour must stay exactly as it is.

SetStrip takes a CardsGroupType argument named cardColor. It switches on that value to pick cardGroupOrder, starting with PURE_SEQUENCE mapping to 0, then stores it in cardGroupType before positioning the strip. Nothing about it relates to card colour, so the name is probably left over from an earlier idea and now misleads. I'll rename it to groupType, which fits both its type and the cardGroupType field it is copied into. I'm choosing a plain rename over reworking the switch or the signature, because the logic is fine and only the label is wrong.

The parameter is only used in the switch and the assignment inside this method, so those two places are all that need updating. Callers pass it by position, which a rename doesn't affect. I should still search for named-argument calls that use cardColor:, since those would stop compiling. Behaviour stays the same, so no new test is needed beyond checking that the project compiles and that strips still get the same order and group type.